Turning the scissor test on or off, or changing the colour write mask, through the render pass state setters in the managed graphics layer has no effect: the native render pass state never changes. Callers expect these setters to reach the engine the same way the other state setters do.

Right now SetRenderPassStateScissorTestEnable_private and SetRenderPassStateColorMask_private have empty bodies. They take the state pointer and the bool arguments and then return without doing anything, so scissor and colour mask changes are silently dropped. The same empty-body pattern appears in other bool-taking wrappers too, such as the mesh, animator, texture and native graphics setters, so the gap probably comes from how bool parameters were handled. Each method should forward its arguments to its matching GraphicsSystem_ native entry point, passing state and the flags through unchanged, as the neighbouring wrappers do.

Before relying on that, I still need to check that those extern declarations exist and that their bool marshalling matches the managed side. The wrappers use I1, while the other files use U1, and the native side must read a single byte. A test should set the scissor enable to true and then false, and the colour mask to mixed values like r and a on with g and b off. It should then read them back through the existing getters, GetRenderPassStateScissor_private or similar, and confirm the native state follows each call.